The payment form that lists a sale's items spells out the full namespace path of the sale-item database entity every time it uses it. This makes the loading code noisy and out of step with code elsewhere that now works with the database entity types directly. The form should refer to the sale-item entity by its short name. Loading and pricing of sale lines must behave exactly as before.

Right now PopulateItems declares its list, calls LoadBySaleID on an open SqlConnection and types its For Each variable, all with the full POSTransactDatabase.DBEntities.DbCustSaleItem path. After that it clears m_dtSaleLines and reuses one Pricing object for every item. Nothing is wrong with how it runs. The long name is just clutter, and the project is moving toward using DBEntities types directly. For example, the customer search now reads entity records from Cache.Customers and maps their fld fields into Customer objects. So I want the short DbCustSaleItem name in all three places. The body of the method stays as it is.

The short name only resolves if the DBEntities namespace is in scope. That could be an Imports line in this file or a project-level import, and I still need to check which one the rest of the refactor relies on. I could add a type alias instead, but a plain namespace import matches how other files will probably refer to these entities. I also need to make sure no other DbCustSaleItem type is visible from this form, or the name becomes ambiguous. To test, I would confirm that the project builds and that a sale with items still fills the grid with the same line prices. A sale with no items should still show an empty list.